The field paramDatas on this message is described as a list of bytes in the field metadata. The metadata should describe it as a list of strings instead. That way, serializers and tools reading the field definitions treat its values as text and not as single bytes.

The message's metadata reports paramDatas with PrimitiveType.Byte. It does this in two places. One is the per-field lookup, in the case 2 branch that matches fieldId 8277372. The other is getAllFields, which lists paramMsgId before paramDatas. Both Fdef entries mark the field as a list, with true then false. Its elements should be strings, probably one string parameter per entry. Anything that walks these definitions would otherwise treat each element as a byte.

I change only the PrimitiveType, to String, in both places. The name, id and flags stay as they are. The two definitions have to agree, or lookup by id and the full field listing would disagree with each other. The declared member type for paramDatas in the class may also need a check, to be sure it holds strings. The comment about attribute-before-element ordering still holds, and the order does not change.

A test should check two things. Looking up 8277372 should give a String list field, and getAllFields should report the same type.